Three problems on the sub-distribution page. When a solution is validated and should move on to the Synthesis step, the main window selects a tab by the wrong number, so the user may not land on Synthesis. When the one-line diagram choices are reset to their configured or default values, the technology choice is not refreshed to match, and the current circuit stays shown as confirmed though its choices changed. Under Mono, the dimming overlay shown behind a dialog can stay on screen after the dialog closes. All three should behave as they do after a normal user action.

Today, both places on this page that jump to Synthesis set `tabMain.SelectedIndex` to `(int)SolutionLevel.SynthesisSolutionPageLevel`. The comment beside it, "level 5 is Synthesis", shows the code assumes confirmation levels and tab positions are numbered the same way. Those are two separate enumerations. Any change to either one, such as a Home tab or a level without its own tab, moves the target. The tab control already names its pages with `MainTabControl.EnumMainTabIndex`, so I use `PageIndexSynthesis` in both places. That keeps `ConfirmedLevel` as a level and the selected index as a tab position.

The default-value path is the subtler bug. `CallWhenOnLineDefaultValue` asks the one-line diagram control to apply config or default values, then calls `CallWhenOnLineChidrenModified`. That handler probably acts on the combos' modified flags, which a user edit sets. Values pushed in from code leave those flags untouched, so the handler probably does nothing useful here. As a result, the technology control keeps its old input parameters and the circuit keeps its confirmed indicator.

I don't want to change `CallWhenOnLineChidrenModified` itself, because it also serves real user edits. Forcing the flags on from code could have side effects elsewhere. Instead, the default-value path does directly what a user change would do:
- Pass the current activity sector and the diagram's flexibility, load distribution, proposed distribution principle and cut sensitiveness ids to `SetInputParameters`.
- Mark the solution modified and clear `IndicatorChecked` on the current circuit tab.

This has to run before the technology control applies its own defaults, so those defaults are chosen against the new inputs.

The edge case is when no circuit tab is current yet, for example while the page is first filled. In that case `_CurrentCircuitTabUserControl` is null. I guard the modified flag and the indicator on it, but still refresh the technology inputs. I also need to check that setting `_IsSolutionModified` on this path does not make a freshly opened page look dirty when nothing really changed. That needs a look at who calls it with `ForceDefaultValue` false.

For the overlay, both dialog-opening paths create `transparentBack`, show the dialog, then `Close()` it. Under Mono, a form that is closed but not disposed can keep painting. So I dispose it right after closing, in both places.

Tests should open the real main window, enable the sub-distribution step and reach the page as the program does. They should pin down three things:
- After applying defaults, the technology control's inputs match the diagram's current selections.
- The current circuit's indicator is cleared after defaults are applied.
- Validating with go-to-synthesis leaves `tabMain.SelectedIndex` equal to `PageIndexSynthesis`.